The certificate utility has small bits of dead or redundant code. ShowCertificateInfo fetches a certificate's raw data and never uses it, and the serial-number handling goes through needless temporaries. Clean these up so the code reads clearly, with no change in behaviour.

In ShowCertificateInfo, serial is first set to string.Empty and then overwritten at once with StringReverse(serialNumber). Inside the enumeration loop, each certificate's RawData is read into a local that nothing uses before DisplayCertificate and Reset are called. At the end of StringReverse, a local string is built from the char array only to be returned on the next line. None of this affects the outcome, but it clutters the code, and the unused RawData read probably draws compiler or analyzer warnings. This is part of a wider tidy-up that also drops redundant casts and temporaries elsewhere.

I declare serial where it is assigned, drop the unused rawdata read, and have StringReverse return the new string directly. I keep the comments about the byte-order reversal and about Reset. The log message, the lookup by issuer and serial, and the display call all stay as they are. Any existing check on StringReverse's output for a known serial should still pass unchanged.